Several small gameplay and display faults need fixing, with tests that pin each one down. A name wider than the text box, with no space to wrap at, has to be broken at the box's edge. The district's path lines should read as whole sentences; some currently come out out of order or split mid-sentence. In the coat, choosing use or inspect with nothing stored should return to the menu without asking a follow-up question. Healing past the maximum should report only what was actually restored. The shopkeep's talk menu should mix compliments and insults. Purchases should charge the haggled price the shop displays.

Every one of these faults can be seen from the player's side, so I am covering them all in the main game test class by driving the real screens through the existing Play helper. For the player name, I add a single unbroken word longer than the box's width to the SetPlayerName flow. That input has to finish without trouble, and the stored name has to come back intact. The box-edge break exists only for display. It must not shorten or change the name.

For the district scenes, I widen each scene's box to 200 before loading it. That keeps each path sentence on one line, so a plain Contains check works. The scene's Intro joins the path descriptions in the order the paths were added. In TownD2 the north text ended with a period and the west path was added before south. The output was therefore "…to the north. The path is to the west. and south.", which is broken. I drop the period from the north fragment and add south before west, so the output reads "…to the north and south. The path is to the west." TownE2 and TownG4 get assertions of the same form. Their path setup still needs a look, to make sure the fragments and their order join into the sentences I expect.

In the coat, the toss branch already falls back to the menu when it is empty. The use and inspect branches print "You have no items." and "There is nothing stored." but then carry on into the item prompt. Each of them now calls Browse() and returns, which matches toss. The tests feed "1" and "2" and then exit with "5". They assert that "What do you want to use?" and "What do you want to inspect?" never appear.

Healing is tested directly. I set hp to 75 and call Heal(25), then set mp to 70 and call MHeal(25). Each call must return only the amount that was missing before the maximum, not the 25 that was asked for. Anything that prints a healing message probably relies on this return value, so I need to check those callers.

The shopkeep's Talk picked its compliment-or-insult branch from an x that was drawn only once. As a result a whole menu came out as all one kind. I now draw x again for each line. Among the recorded talk screens, I parse the numbered options that are known replies and look for one screen that holds at least one compliment and at least one non-compliment. Because that is randomised, I only require that some screen shows the mix. I do not require it of any particular screen.

For buying, the charge ignored the haggling bonus, while the price shown already included it. The charge now subtracts the same discount that is displayed. The bonus is a private static that haggling changes at random. I set it to 4 through reflection so the result is fixed. The test then asserts the listing shows "3x ₵29" and that buying one potion with 40 coins leaves 11. Both checks come from the same formula, so a mismatch between the display and the charge would fail. The banner's Console.Beep calls now go through Display.Beep. That is probably so muted test runs stay silent, and I should make sure that helper respects the mute setting.